The command classes cast the shared application object to DTE2 on nearly every access, such as when checking the solution, the active document or the open documents. This makes simple enablement checks and execute paths hard to read and easy to get wrong. The commands should use the application object directly as a DTE2, and their behaviour should stay exactly the same.

Right now this bulk unit test command casts `_Application` to DTE2 in several places. It does this in the `Enabled` getter for `Solution`, `ActiveDocument` and `Documents`, again when it gathers the C# documents, and again in the check on the active document's language. The sibling commands repeat the same pattern, and one of them even casts twice, through DTE2 and then Solution, just to read `FileName`. The root cause is probably that `_Application` is declared with a looser type than what every command actually uses. I'd rather give the field the DTE2 type once, where it is declared and assigned, than add a per-command helper property or local variable. A helper would only move the cast into each class. I still need to check the declaration and every place that assigns it, because that is what makes the cast-free access compile.

This is meant to be a pure cleanup. The null checks, the test that a C# document is open, and the rule that confirmation is asked only when the active document is not C# all stay the same. The message texts stay the same too. The `(Solution2)` cast on `Solution` has to remain, because it goes beyond DTE2. A test should pin down that `Enabled` still turns false when there is no solution or no active document. It should also check that the confirmation prompt appears only for a non-C# active document.